In UILoginLoadingControl, the parameters of the loading and text methods have misleading names. Every loading method calls its argument "state", and the raw-text setter calls its string "id", the same name as in the localized variant. Callers and readers get the meaning wrong. Each parameter should be named for what it carries.

Right now AddLoading, SetLoading and SetLoadingMax all take a float named state, although they do three different things. AddLoading adds an increment to Loading, SetLoading sets an absolute value, and SetLoadingMax sets m_loadingMax and the slider's maxValue. SetText(string id) writes straight into loadingText.text. That reads as if it took a localization key, like the method just above it that passes id to LocalizationControl.SetText. That mix-up is the real hazard here. I'm renaming the parameters to amount, value, max and text so each name says what it holds.

Only the names change. The bodies, including the Loading and slider assignments, stay as they are, so nothing should change at runtime. A C# parameter rename can still break callers that pass named arguments such as state: or id:. I need to search the project for those and update them. A test would check that AddLoading accumulates, SetLoading overwrites, SetLoadingMax updates the slider's maxValue, and SetText assigns the string verbatim without localizing it.